Several form-library behaviours need to be fixed and then held in place by tests. Asking for the form types of a year that has no data classes, such as 1999, should return an empty list instead of failing. When a batch is split by form type, a subclass's records should go only into their own batch and not also into the base type's batch. On 1099-R, boxes 2a and 2b may be left blank. The second and third name lines on 1098-E and 1042-S should be optional. On a W-2, the employer's city, state and ZIP should combine into one line. Wrong errors and duplicated records reach users directly.

Three helpers on FireFormTypes (GetNewFromFormType, GetNewFromInterfaceName and GetDataObjectTypesDictionary) already return null or an empty dictionary for an unknown form type or for 1999. GetFormTypes does not. It indexes _dataObjectTypesByYearDict by the year directly, so a year with no entry throws instead of returning an empty list. I'll add a guard for the missing key that returns an empty list. The tests for unknown years gain one assertion, Assert.Empty on GetFormTypes(1999), alongside the existing null and empty checks.

SplitItemsByFormtype.ExtractItems selects records with type.IsAssignableFrom, and a comment there already admits the side effect. Suppose a subtype of a data class and its base both appear in the list. The subtype's records are then collected twice: once in their own batch and again in the base type's. Each record should be filed once, so I'll match on the exact runtime type. To test it I need a subtype that does not pair with any 2025 interface. A nested RolloverPension deriving from _1099_R and marked [FormYear(1999)] fits. I'll split two valid pensions and one RolloverPension for 2025. The batch types should come out as I_1099_R followed by RolloverPension, with item counts 2 and 1. Under assignability matching, the pension batch would probably hold all three records. The count assertion is what pins the fix down.

The validation cases are meant to stop real forms from being rejected. A 1099-R with Taxable_amount_ and Taxable_amount_notDetermined_ both null should validate with an empty message. Box 2a may be blank, and a blank 2b should read as unchecked. For a new 1098-E, the message should not mention BORROWERS_Name2_. For a new 1042-S, it should not mention Recipients_name3_ or Withholding_agents_name2_. The rules behind these live in the data classes, which I still need to check and adjust. I'll assert only on the absence of those field names, because a fresh form will still report other required fields.

On the W-2 I'll set Employers_city_, Employers_state_ and Employers_ZIP_code_. Then I'll check that Employers_City_State_Zip_ reads "Springfield, IL 62701", with a comma after the city and a single space before the ZIP. The property itself is defined with the W-2 data class, and I need to confirm how it handles blank parts. The rest of that test, covering Kind_of_Payer_ and the _12_code_b_ message, stays as it is. Setting the address fields should not affect those messages.